In LevelCompleteMenu, the doc comment about line widths growing by _lineSpeed per second on unscaled time sits above _timeToStopDelaying, which has nothing to do with it. Readers and IDE tooltips attach the wrong description to that field. The comment should document _lineSpeed.

A summary block sits directly above _timeToStopDelaying. It says that widths grow by _lineSpeed per second on unscaled time, so they animate while the game is paused, and that at 4 a 0.92 line fills in about 0.23 s. That text clearly describes _lineSpeed, which is declared a few lines further down after _currentState, _lineScale and _lineScale2. XML doc comments bind to the next member, so tooltips and generated docs show this text for _timeToStopDelaying. Meanwhile _lineSpeed has no description at all. This is a placement mistake, not a wording problem.

The fix is to move the block so it sits immediately above _lineSpeed, after _lineScale2. I keep the wording as it is: 4.0 matches the value in the comment, and 0.92 / 4 is 0.23. Rewording it to fit _timeToStopDelaying would be wrong, because the text is about line speed. Behaviour does not change. There is nothing to test beyond checking that the tooltip now appears on the right field.